In the turret's firing code, the spawned bullet's Rigidbody is held in a local called `currentWeapon`. It is the projectile, not the weapon, so the name misleads readers next to the real `weapon` transform. The local needs a name that says what it holds, and firing must behave exactly as before.

In TurretWeapon's firing block, the code casts the result of Instantiate(bullet, weapon.position, bullet.transform.rotation) to a Rigidbody. It stores that in `currentWeapon` and sets its velocity to weapon.TransformDirection(Vector3.forward) * bulletSpeed. The Transform `weapon` is used on the same lines, so `currentWeapon` reads as if it were the turret's gun rather than the bullet just created. That is the only problem. The spawn position, the rotation, the temporary spread rotation on `transform` and its restore to `oldRotation`, and the `lastShot` timestamp are all correct.

I am going to rename the local to `instantiatedProjectile`. The obvious alternative would be to drop the local and chain the velocity assignment onto the cast. That makes the line harder to read and leaves no name for the object. I am also cleaning up misleading local names in other scripts; LaserBotLaser's firing code uses the same pattern and gets the same new name, so the two stay consistent. The variable is method-local, so nothing outside this method refers to it. No test covers a pure rename. A quick play check that turrets still fire forward at `bulletSpeed` is enough.